The accelerometer calibration in the Dune Rider scene logs its dead zone through nested RuntimeServices.op_Addition and System.Convert.ToString calls. It should log the same dead-zone message with ordinary C# string handling, so the scene keeps building without that runtime helper.

Right now calibrateAccelerometer builds its log line by wrapping each piece in System.Convert.ToString and joining the pieces with RuntimeServices.op_Addition. The line is "deadzone :" followed by the x, y and z of the wanted dead zone, separated by spaces. It then passes the vector (-0.7, 0, -0.7) to createCalibrationMatrix. The only reason the method needs RuntimeServices is this one string, which ties the class to a helper that plain C# does not need. Native string concatenation does the same job. Each float goes through ToString, probably under the current culture, just as Convert.ToString does. So the printed text should stay the same, and the calibration call does not change.

BuggyEngine has the identical line in its own calibrateAccelerometer, so it gets the same edit. Any other use of RuntimeServices in the project still needs a look before that dependency can go away. A test should check that calibrating still passes (-0.7, 0, -0.7) to createCalibrationMatrix. It should also check that the logged message reads "deadzone :" followed by the three components, separated by spaces.